The managed point wrappers, including On3fPoint, call native helpers through Module1 entry points with short, meaningless names such as ezv, gym, gyq, gyu and gzg. Reading On3fPoint, there is no way to tell which native operation each call performs without looking up its declaration, which makes review and debugging slow and mistakes easy. The same problem affects the other wrappers such as OnBezierSurface, OnXform and On2fPoint. I want every call site to name the class and operation it invokes, while each wrapper keeps behaving exactly as it does now.

On3fPoint today is a thin shell over native ON_3fPoint calls made through Module1. The constructors allocate memory and, when the allocation is not null, construct into it with ezv, either from three floats or from another point-like pointer. The compound operators go through gym, gyn, gyo and gyp. Multiplication with an On4fPoint, On3fVector or On3fPoint goes through gyq. Equality and ordering use gyu, gyv, gyw, gyx and gyy, and Equals and CompareTo reuse gyu, gyx and gyy. Set, DistanceTo, MaximumCoordinateIndex, MaximumCoordinate, Fuzz, Zero, Transform and both Rotate overloads each call their own short-named helper. The logic is sound. The difficulty is that nothing at the call site says what a call does.

The root issue is the naming of the Module1 entry points. A reader has to guess that gyx means "less than" and that gyy means "greater than" and not the reverse. In CompareTo that guess decides whether the sign of the result is right. I am giving every entry point a name of the form ON_<Class>_<Member>. Operators use an op_ prefix (op_MulAssign, op_DivAssign, op_AddAssign, op_SubAssign, op_Mul, op_Eq, op_Le, op_Ge, op_Lt, op_Gt), and placement construction uses New. The same scheme goes into the companion wrappers: ON_BezierSurface_New and ON_BezierSurface_DestroyWrapper, ON_Xform_New and ON_Xform_IsIdentity, ON_2fPoint_New, and so on.

I could leave the native names alone and add comments, or add managed aliases that forward to the old names. Comments drift away from the code. Aliases would double the surface and still leave the opaque names as the real targets. Renaming the declarations themselves makes the code describe itself and adds no extra layer. I am keeping the local variables such as _gyq, _gza and _gzd unchanged. They are only temporaries, and renaming them adds churn without changing meaning.

Overloads need care because several old names were shared across signatures, and the new names must keep exactly the same overload sets. ezv takes either (pointer, x, y, z) or (pointer, other), with several different source pointer types. gyq accepts ON_4fPoint*, ON_3fVector* and ON_3fPoint* operands. gzg has a sin/cos form with five arguments and a radians form with four. If an overload is dropped or misnamed during the rename, a call could bind to a different conversion or stop compiling, so each overload must move together under its new name. The default Fuzz tolerance of 1E-12, the ConstException checks on mutating methods, and the null checks before construction must all stay as they are.

Outside this file, the Module1 declarations need the same renames. The other wrapper files also have to be updated consistently, and any remaining caller of an old name has to be found. A build will catch most misses. It will not catch two overloads swapped under names that still compile, so I need to map each old name to its new one by hand and make sure every operator keeps its original operation.

Tests should pin the behaviour, not the names. Construction from floats, from another point, and with the default zero should give the expected coordinates. *= and /= should scale, and += and -= with a vector and with a point should shift. Multiplication against a vector, a point and a 4f point should return the same values as before. ==, <, >, <= and >= and CompareTo should order points consistently, and CompareTo should return -1, 0 and 1 in the expected cases. Fuzz with and without a tolerance, DistanceTo, Transform and both Rotate overloads should produce unchanged results. Mutating a const wrapper should still throw ConstException.